The DataReports code is full of names carrying odd `_zm` and `_pm` suffixes, such as the graphics helper class `obtaDexGraphics_zm`, parameters like `linField_pm`, and fields like `_text_pm`. These make the code hard to read and maintain. Rename them to plain names throughout without changing behaviour.

In this file, `SetBookmarkRow`, `PrintRow` and one other block each get the DPI scale factor from `obtaDexGraphics_zm.GetScaleDpi()`. They multiply it by the constant K of 96 to turn inch positions into display coordinates. The `_zm` suffix on the class name has no clear meaning. The class is being renamed to `obtaDexGraphics` along with the other suffixed names across the project, so every call site here has to follow or the build breaks. The scale calculations themselves stay exactly as they are.

The helper is also called from the line field renderer and from the watermark constructor through `CreateStringFormat`, so those files change together with this one. Other files probably also reference the old class name and still need a look. Part of the cleanup may be left for later, since `GetPage_zm` keeps its suffix. No new test is needed. The project just has to compile, and existing rendering and bookmark output should stay identical.